When the delivery-and-status view model is disposed, it still leaves its job status handler hooked to the delivery queue and to each content job. These leftover subscriptions can keep the disposed view model alive and let it react to status changes. Disposal should fully unsubscribe it.

Today the dispose path stops `_notificationQueueEventTimer`, detaches `OnHandleNotificationEvents` from its Tick, and removes `_jobCollectionEventHandler` from `_deliveryQueueViewModel.JobCollectionChangedEvent`. That is all it does. `_jobStatusEventHandler` is probably attached to `DeliveriesStatusChangedEvent` and to each `ContentJobViewModel`'s `JobStatusEvent`, but it is never detached from either. After disposal the queue and every job still hold a reference to this view model, and status notifications can still reach it. The collection handler is already removed with `RemoveHandler`, so I use the same weak-event style for the status handler. First I remove it from `DeliveriesStatusChangedEvent`. Then I walk `JobQueue.OfType<ContentJobViewModel>()` and remove it from each job's `JobStatusEvent`.

Filtering with `OfType` skips queue entries that are not content jobs, and those presumably never got the handler. One edge case needs a look. Jobs that left the queue before disposal can only be covered if the collection-changed handler already unsubscribes them on removal. I should check that code path. A test should dispose the view model, then raise a job status change and a deliveries status change. It should confirm the disposed instance no longer handles either event.